Two problems need fixing. Players who buy the no-ads purchase still see interstitial ads when they return to map selection. That is a broken promise for paying users. Also, the "all levels" leaderboard total only adds up a few levels instead of every level, so the score players submit is too low. Ads should stop for good after the purchase, and the total should cover every level.

In AdsManager, ShowIntertitial only looks at TimeControlAds.BlockedByFull. If that is set, it clears it and skips once; otherwise it shows the ad. It never checks whether the player removed ads, so a buyer keeps getting interstitials. I'll make the method return early when StorageLocal reports ads removed. This check has to come before the BlockedByFull handling, so a removed-ads player doesn't use up the one-time skip. I put it in this one method rather than in each caller because every interstitial goes through it. I'll extend the existing services test. After the BlockedByFull skip and one shown ad, it goes back, makes the store pay, taps BtnNoAds and BtnBuyNoAds, and returns to map selection. InterstitialsShown must still be 1.

In ScoreManager, GetScoreAllLevel bounds its loop with SceneManager.sceneCount. That is the number of scenes loaded right now, not the number of levels. With one scene loaded, it sums almost nothing. I'll use sceneCountInBuildSettings instead, and drop the doc-comment sentence that described the old limit. The leaderboard test's expected LEADERBOARD_ID_ALL_LEVELS value changes from 5 to 14. That pins down that every level now counts.